When two sub-watchers on the same Hyper-V VM both have a pending check of the same kind (power state or heartbeat), information collection fails with an exception. Collection for every other VM in that pass is lost with it. Duplicate pending checks on one VM should not break collection. The extra one should simply wait until the first has finished.

CollectInformation builds two dictionaries, powerHelpers and heartbeatHelpers. Each is keyed by the upper-cased QueryValue of a sub-watcher's helper, and it loops over SubWatchers, sorting each one by its QueryClassIndex. It inserts with Dictionary.Add, which throws when the key is already present. The existing comment even admits that each VM may have only one pending check of each kind. So as soon as two live sub-watchers share a query value within the same class, the whole collection pass throws. That is a needless failure mode.

I could switch to the indexer, but that silently replaces the first helper with the later one, and the earlier watcher would lose its place. A list per key would need the consumers of these dictionaries to change. I haven't checked those, so I'd rather not touch them. The smallest fix is to check ContainsKey before Add in both the ComputerSystem and Heartbeat branches. The first helper wins and the second is skipped for this pass. It will probably be picked up in a later pass once the first finishes, and I should confirm that finished helpers really drop out of SubWatchers. The comment needs rewording to match. A test should run two sub-watchers with the same value and the same class, including values that differ only in case. It should check that no exception is thrown and that only the first helper is queried.